GetArchivePathFromAssetPath lowercases the entire result, including the download archive directory prefix. When that directory has uppercase letters, the computed path points somewhere that does not exist. The archive prefix should keep its real casing, and only the asset portion should be lowercased.

Right now GetArchivePathFromAssetPath combines DownloadArchivePath with the asset path and then calls ToLower on the whole result. The archive root is a real directory whose name comes from elsewhere and may contain uppercase characters. Lowercasing it breaks the path on case-sensitive file systems, so downloaded files are never found. The convention that matters is only that asset files are written in lowercase. I'll lowercase assetPath before combining, so DownloadArchivePath passes through unchanged. I could lowercase on the caller side instead, but keeping it inside this helper means every caller gets the same behaviour.

The comment on the function describes lowercasing the whole path, so it needs rewording. So does the comment in the StreamingAssets lookup, which says the helper lowercases the whole path. That caller probably still relies on lowercase storage of the asset part, and nothing else there changes. A test should use an archive prefix with mixed case and check that the result keeps the prefix's casing and lowercases only the asset segment.